WeChat Pay refunds issued from the POS fail or are rejected because the refund request sends an invalid currency code ("SNY") instead of the ISO code for Chinese yuan. Refunds should go through with the correct currency so cashiers can return money to customers.

In the WeChat refund path, the code builds a WxPayV3OrderRefundRequestData from the merchant info tuple (item through item4), the order and refund numbers, text2 and text3, and a hard-coded currency literal "SNY", then calls WxPayV3.OrderRefund with a certificate loaded from item5. "SNY" is not a valid ISO 4217 code; the yuan is "CNY". The WeChat Pay v3 refund API probably rejects or fails the request because of this, and the result is only logged through WeixinApi.logger.

The fix is to put "CNY" in that argument and leave the rest of the call, the certificate handling and the logging as they are. I could pull the currency into a shared constant, but this is the only spot I'm changing, so a direct literal fix keeps it small. It is still worth a look at other WeChat or Alipay request builders for the same typo. A test should check that the refund request built here carries "CNY" as its currency.